The single-instance helper class AppSingle is confusing to read and maintain. Its window-show constants carry a WS_ prefix even though the values passed to ShowWindowAsync are SW_ show commands, and one call still passes a bare literal 1. The startup scan builds a diagnostic string that nothing ever uses, and there is an unused static Mutex field. In IsMutextExist, the out flag from the Mutex constructor is named as if it meant "already exists" when it means the reverse. I'd like this cleaned up so the names match what the values mean, without changing behaviour.

AppSingle finds another running copy of the current executable. It gets processes with the same name and compares MainModule.FileName. If it finds one, it restores that window with ShowWindowAsync and brings it forward with SetForegroundWindow. The show commands are held in constants named WS_SHOWNORMAL, WS_MAXIMIZE and WS_MINIMIZE, with values 1, 3 and 6. Those are ShowWindow command values, and the Win32 convention names them SW_*. WS_* is the window style family. So the current names suggest the wrong API to anyone reading them. The fallback branch that uses FindWindow even passes a raw 1 rather than the constant.

I'll rename the three constants to SW_SHOWNORMAL, SW_MAXIMIZE and SW_MINIMIZE, keeping their values. I'll update every use in the restore routine and in Show(IntPtr, FormWindowState), and replace the literal 1 with SW_SHOWNORMAL. The numbers are unchanged, so the calls behave exactly as before. The constants are private (no access modifier inside a class), so no other code can reference them by the old names. AW_BLEND is public and stays as it is.

In the process scan, a local string named info collects the same text that goes to Console.WriteLine. It is never returned, logged or read. I'll drop it and keep the console output, so what gets printed stays the same. The static Mutex field named mutex also appears unused. IsMutextExist takes its own ref Mutex parameter with the same name, which shadows the field, so removing the field is harmless. I should still search the rest of the class for any use of the field before deleting it.

In IsMutextExist, the out parameter of new Mutex(true, name, out x) reports whether this call created the mutex. Calling it bExist inverts its meaning: the check "bExist == false → return true" reads backwards, even though the logic is correct. I'll rename it to bCreatedNew and keep the condition as it is. The method still returns true when the mutex already existed, meaning another instance holds it. The misspelled method name IsMutextExist is public and may have callers, so I'll leave it alone rather than break them.

Since this is a pure cleanup, a test should confirm nothing changed. IsMutextExist should return false on first creation of a uniquely named mutex and true on a second call with the same name while the first is still held. Show with each FormWindowState should still pass 1, 3 and 6 respectively. A manual check that a second launch still brings the first window forward would cover the restore path.